After rows are removed from the duplicate list (for example with "remove all checked items from list"), the remembered checked and selected rows go stale. "Delete selected" can then delete a different file than the one highlighted, and "uncheck all" can leave rows checked. Deleting and unchecking must act on the rows the user actually sees.

When the custom list view removes an item, it drops that index from selectedIndexes if present and probably does the same for checkedIndexes. It never shifts the entries above the removed position. Every checked or selected index past the removed row then points one row too far. A later delete-selected acts on the wrong item, and uncheck-all clears positions that no longer match, so stale entries survive. The fix belongs in the item-removal path: after removing the index, decrement every checkedIndexes and selectedIndexes entry greater than it. I am not patching each caller, because any caller that removes rows would have to repeat that bookkeeping.

This change breaks one caller. When a group header is left with a single file, the form removes two rows at selectedIndexes[0] - 1 and reads selectedIndexes again between the two removals. Once indexes shift, that second read moves, so both removals should use the local index captured beforehand. The test should load two groups, check one row and remove checked rows from the list. It then deletes the file it selected before checking, confirming the prompt. It should assert that exactly that file is gone while its neighbour remains, and that uncheck-all leaves checkedIndexes empty.